When a print file is opened for the first time, the print driver is found by scanning every exported type in the IO.MeFtPrint assembly and taking the first concrete class that implements IComMeFtPrintDriver. This is fragile. If the assembly ever exports a second implementing class, which one gets loaded depends on enumeration order. The scan also reflects over the whole assembly on every process's first OPEN. The driver should be loaded as one known, specific class. If that class can't be created, OPEN should fail with the same error as today, and the exception should be recorded.

Today, on the first OPEN, the front end loads the IO.MeFtPrint assembly and walks drvasm.GetExportedTypes(). It takes the first non-abstract class assignable to IComMeFtPrintDriver, creates it through GetAssembly.JMP1CREATEOBJR and stores both the assembly and the object in zb. If nothing matches, PCBWMPRTOBJ stays null and the code returns LCPGERR with ERR_OPLNG. The choice rests on reflection order and on there being exactly one implementor. The class comment even describes the driver as "the class … that implements" the interface, which is vague about which class that is.

The driver class is known. It is MiddleMeFt in the Pelvitia.COBOL.Runtime.IO.MeFtPrint namespace. So I'll hold its full name in a constant beside ZCDRVASM and pass it straight to JMP1CREATEOBJR. I could keep the scan and add a name filter to it. That would still enumerate the types for no benefit, and it would keep two failure paths: creation failing, and no match found. Creating the named class directly leaves one path. When JMP1CREATEOBJR returns nonzero, I set pscaexcp from excep, set pscaercd to ERR_OPLNG and return LCPGERR. The "no match" case used to report ERR_OPLNG without any exception. Now a missing or misnamed class shows up as a creation failure with the exception attached, which is easier to diagnose.

The cast to IComMeFtPrintDriver stays unchecked. If the named class ever stopped implementing the interface, the cast would throw inside the lock's try block, and the finally still releases the static lock. I'll also update the summary comment so it names MiddleMeFt. The assembly-load failure path and the StaticLock unlock are untouched. Nothing outside this file should need to change, though it is probably worth checking that the IO.MeFtPrint assembly really exports that exact type name.

A test should check three things. First, the first OPEN creates a MiddleMeFt and caches it, so later OPENs reuse it. Second, when creation fails, OPEN returns LCPGERR with pscaercd set to ERR_OPLNG and pscaexcp filled in. Third, the driver lock is released on both the success and failure paths.